The role info bar in UIRoleInfo displays the player's currencies swapped. The gem field shows the gold amount, and the coin field shows the gem count. Each field should show its own currency so players aren't misled about how much gold and how many gems they hold.

In UIRoleInfo's refresh, OBJ_GEMVALUE is filled from GameMain.m_RoleData.Gold and OBJ_COINVALUE from m_RoleData.Gem. The assignments are crossed. The enum slot names make the intent clear, so the fix is to bind Gem to OBJ_GEMVALUE and Gold to OBJ_COINVALUE. I could instead rename or relabel the UI slots. That would leave the enum names lying and would touch prefabs, so correcting the data source is the smaller and clearer change. The name and Lv lines stay as they are.

UIRoleInfoMain has the same copied block with the same swap, so it needs the identical fix. Tests need to pin down the mapping. With gem 30 and gold 120, the gem field should read "30" and the coin field "120". After setting Gold to 99 and dispatching RoleInfoChange, the coin field should read "99". Existing assertions that encoded the swapped values need updating.